Several popup menu role properties in the UltraWinToolbars popup control code cast the result of StyleUtils.GetRole to UIRole before returning it. The casts are noise, and they would hide a real type mismatch if the helper's return type ever changed. StyleUtils.GetRole now returns UIRole directly, so these properties should use its result as is. Resolved roles and behaviour must stay exactly the same, including returning null when no toolbars manager is present.

Each role getter follows the same pattern. It takes ToolbarsManagerInControl, and if that is non-null it returns StyleUtils.GetRole(manager, some StyleUtils.Role value) behind an explicit (UIRole) cast; otherwise it returns null. The pattern appears in the general PopupMenu getter and in three nested getters: RibbonGroupItemPopupMenu, ToolbarItemPopupMenu with its vertical variant chosen by IsVertical, and MenuItemPopupMenu. The cast is only needed while GetRole's declared type is wider than UIRole. Now that the helper is typed to UIRole, I can drop the casts and keep the conditional expressions unchanged. The null branch still type-checks, because the conditional takes its type from the UIRole branch. The IsVertical choice between the two toolbar roles and each Role enum value stay exactly as they are.

I could leave the casts as harmless redundancy, but that would keep implying GetRole returns something looser. I also need to confirm GetRole's signature really returns UIRole. I'll look for other callers, in this file and elsewhere, that still cast its result and clean them up the same way. I should also check that no caller depends on the old wider type. A test should confirm that each property returns null with no manager and returns the same role objects as before with one, including both the vertical and horizontal toolbar item cases.